The monitor's clear-orders dialog accepts only two fixed passwords written into its code. Changing them means rebuilding and redeploying the app. Each monitor should read its accepted passwords from its own config file instead. Existing installs should keep working with today's two passwords when nothing is configured.

Right now the confirm handler lowercases what the user types and compares it against "selmevex" or "gear 5" directly. I am moving that list into MonitorKdsConfig as a string array, defaulting to those same two values, and having the dialog check membership in whatever readXmlMonitorKds_Config returns. Because the typed text is lowercased before the check, configured passwords have to be stored in lowercase, and I note that in the class summary.

I use an array rather than a List<string>. The other config lists already use List, but an initialised List would probably have the deserialised items appended to the default ones. An array gets replaced outright, so a written value should fully override the defaults. The tests need to pin down both sides of this. In the round-trip test, writing a config with only "nova senha" must read back exactly that one entry, with no leftover defaults. In the default-config test, the result must still hold "selmevex" and "gear 5", so current installs keep their behaviour.